The joypad controller's per-frame input code has misleading local names. The temporary that holds the direction string is named `t_mInputString`, which mixes the temp prefix with the member prefix and reads like a field. The raycast result is called `t_RightHit` even though it checks all four pad buttons, not just the right one. Rename them so they say what they hold. Behaviour must stay exactly the same, since the character controller relies on this input every frame.

Each frame, when there is at least one touch, the update turns the touch position into a world point through `mUICamera` and does a `Physics2D.Raycast` with a zero direction, so it only finds the collider under the finger. It compares the collider's name against "PadRight", "PadLeft", "PadUp" and "PadDown" and sets a local string to "RIGHT", "LEFT", "UP" or "DOWN". In every other case it sets the string to empty: no hit, an unrelated collider, or no touch at all. That string goes to `SettingColorButton` and then into `mCharController.mInputString`.

The problem is naming only. `t_mInputString` carries the `m` member prefix inside a `t_` temp name, so it reads as if it might alias the controller's field. `t_RightHit` suggests the hit is right-specific, when it serves all four directions. I'll rename them to `t_InputString` and `t_Hit` throughout the method. Neither local escapes the method, so nothing else in this file is affected. I'll leave the if/else chain as it is. Rewriting it as a switch or a lookup table would be a separate change, and a pure rename is easier to review. The same kind of cleanup is going into a few other scripts: a misnamed `tmpInGameAppClear`, a local cached `UILabel`, and an `m`-prefixed local `Transform`.

There is no new logic to test. A quick check should confirm that touching each pad still gives the matching direction and button tint, and that releasing the touch or touching outside the pads clears both the tint and `mInputString`.